Iris and FocusBrightness are currently flagged as video properties rather than camera control properties. They share the code range that Pan through Exposure use, so reading or setting them goes through the wrong property category. They should be treated as camera control properties like Pan through Exposure.

Today the VideoInputProperty definitions for Pan through Exposure are constructed with the third argument false. Iris (code 5) and FocusBrightness (code 6) are constructed with true. The doc comment says outright that they are flagged as video properties even though they share the code range Pan to Exposure use. The boolean probably selects which property interface or category a code is sent to, video procamp versus camera control. If so, codes 5 and 6 are being sent to the wrong one and would address unrelated video properties. The fix is to pass false for both, so they match their neighbours, and to reword the comment to say they are camera control properties.

Renumbering is not the answer. The codes already line up with the camera control range, and only the flag is wrong. I still need to look at how the flag is consumed and whether any caller special-cases Iris or FocusBrightness, to make sure nothing relied on the old value. A test should check that Iris and FocusBrightness report the same flag value as Pan through Exposure, and that their codes stay 5 and 6.